The finger-exception value meaning "no exception" is named just `N`, which is cryptic where it is used. For example, `GetPathsToTemplates` checks `FingerException.N` to decide which fingers get a template path. It should be called `FingerException.NONE`, so that code and callers that check for an unexceptional finger read plainly.

`GetPathsToTemplates` walks `Fingers` and adds one entry per finger ID. A finger whose `FingerException` is the "no exception" value gets the path built from `ZenrilinConfiguration.ZenrilinCoreBasePath`, the `PersonID` and the integer finger ID with a .tpt extension. Any other exception gets an empty string. That logic is fine. The only problem is that the value is spelled `N`, which tells a reader nothing. I am renaming the member to `NONE` rather than adding an alias, so there is one obvious name. Here I only update the comparison and the summary comment that quotes it.

The enum definition itself has to change, and every other reference to `N` in the project needs updating, or the build breaks. `Finger` is a `DataContract` with `FingerException` as a `DataMember`. Enum values there probably serialize by member name, so stored or exchanged data carrying `N` needs a look. A test should check that a `NONE` finger gets the expected path, any other exception yields an empty string, and a duplicate finger ID still throws.